In SelectYesNoView, the two tap gesture recognizers have misleading names. The one attached to ImageYes is called tapGestureNone, and the one on ImageNo is called tapGestureN. They should be named after the images they belong to, so the constructor reads correctly and is easier to maintain.

The constructor builds two TapGestureRecognizer instances, each with an async Command. It adds the first to ImageYes and the second to ImageNo. Their local names don't match that. The Yes handler is tapGestureNone, which suggests it sets the None state. The No handler is the cryptic tapGestureN. Anyone reading the wiring line "ImageYes.GestureRecognizers.Add(tapGestureNone)" could reasonably suspect a bug, even though the handler is correct.

I rename them tapGestureYes and tapGestureNo. I update both the declarations and the Add calls, and leave the command bodies untouched. These are locals, so nothing outside the constructor refers to them. I considered folding both into a shared helper, but a pure rename keeps this change a zero-risk cleanup, and that fits the other naming and comment fixes going in alongside it. There's no behaviour to test beyond the view still building. A quick check that tapping each image still sets its own value is enough.